The class that holds text/value pairs for this sales invoice form still goes by the old Weldano name. That class fills the group and sales combo boxes and the keyword pickers for transport, design number, delivery place and remarks. The shared item class is being renamed across the solution, and this form has to follow, or the project will not build. Users should see no change at all. The pickers should list the same keywords, return the same selection, and the group and series choices should drive the item list and invoice prefix exactly as they do now.

This invoice form leans on the shared list-item class in two ways. First, it casts the selected entries of cmbGroup and cmbSales to that class and reads their Value. The group value becomes alstItem.GrpNo. The sales value is parsed as an int and passed to Program.ObjInvoiceDL.Read to get the prefix. Second, the four keyword pickers each build a list of items from a keyword list and hand it to frmList through Myitems. Transport uses keyword list 12, design number uses 15, delivery place uses 11, and remarks uses 16, but only when the Remarks2 setting reads "T". Each picker also declares a uSelItem local of the same class to hold the chosen entry.

The need comes from the rename of that class to AmisysItem. Every place here still says WeldanoItem, so once the type goes under its new name the form stops compiling. Other invoice forms are getting the same treatment. One of them writes the name as Weldano.AmisysItem, which suggests only the class name changes and the Weldano namespace stays. If so, the unqualified references in this file keep resolving through whatever using directive is already in place, and I only need to change the type name itself.

I could leave the old name alive with a using alias or a thin subclass. Neither serves the goal. An alias keeps the old name in the source, and a subclass would break the casts: the combo boxes and frmList probably hand back instances of the base type, and a cast to a derived type would throw. So every reference should name the new class directly, matching what the sibling forms do. The constructor is called the same way everywhere in this file, with the keyword value and the group number cast to Int64. I expect it to keep that signature and am not touching the arguments.

The casts need care at runtime, not just at compile time. A cast of SelectedItem to the renamed type throws if the combo box is empty or holds a different type. The existing comments already note that an empty group selection throws and cuts the list setup short. This rename leaves that behaviour as it is. But I still need to check that whatever fills cmbGroup and cmbSales uses the new class too. If those fillers were missed, the project would compile and the casts would then fail, stopping the list setup and the prefix lookup. The same goes for frmList: its Myitems and SelItem properties have to be declared with the new type, or assigning the lists and reading back a selection will not line up.

Beyond this form, the class definition, frmList and the code that populates the combo boxes all have to move together. So does any comment that names the old class, as one of the sibling forms does. This file's comments describe the group cast without naming the type, so nothing here needs rewording. A search across the solution for the old name should come back empty once the work is done.

For testing, the first check is a clean build. After that, the checks are behavioural and should show no difference. Choosing a group should still limit the item list to that group's number. Choosing a sales series should still fill txtPrefix and produce the next invoice number. Each of the four pickers should list the same keywords and write the chosen text into its field. The remarks picker should open only when Remarks2 is "T".